Several test classes boot the real Main scene in the same way. Each resets the host and the Router singleton, writes a PlayerPrefs file marking a later start, points at the Resources folder and loads "Main". Each also keeps its own copy of the active-route lookup. The lobby screen tests are one of these copies. I want the boot and route lookup defined once, so all suites start the scene the same way.

Today the LobbyScreensTests constructor calls Host.Reset and its private ResetRouter, which clears Router's static _instance by reflection. It writes {"IsFirstLogin": -1} into a temp file so the start lands on the lobby rather than the tutorial. It then sets PlayerPrefsPath and ResourcesRoot and loads "Main". The Highscore and Social suites have nearly identical code, and the Ambassadors and CoreGame suites have their own variants. I'll move this into one static class with Active, ResetRouter and Load(prefsPath, prefs). The prefs default to the later-start JSON, and passing null skips the write so Ambassadors can keep its own file. CoreGame passes "{}" for a first start. I'll pull it in with a using static directive, so the call sites stay short and Active keeps reading as it does now.

One ordering detail needs checking. In the lobby constructor, EchoLog and the LogWritten subscription are now set before Load, which means before Host.Reset runs. I still need to look at whether Host.Reset clears either of them. If it does, the log assertions would go silent. The existing lobby tests should still reach RouteTypes.Welcome and pass unchanged.